Assigning an array to a slice of itself through the generated slice-assignment wrappers gives wrong results. A negative step reverses the whole array, and any other step leaves it untouched, whatever start, length and step say. Self-assignment should behave like assignment from any other source, honouring the slice bounds.

Right now, when `ReferenceEquals(list_0, val_1)` holds, the code takes a special path. A negative step calls `Array.Reverse(list_0)`. Otherwise a loop writes each element back to its own slot. The general enumerator-based copy sits behind `else` and never runs in this case. So a partial slice, or a step other than ±1, is silently ignored or overreaches. The special path exists only to avoid reading values the assignment has already overwritten, but it throws away the slice semantics to do so.

The simpler fix keeps that protection and drops the shortcut. I'll make `val_1` a `Clone()` of `list_0` and let the normal enumerator loop run by removing the `else`. A full-length negative step still reverses the array. Sibling wrappers for `Vector4`, `ITextureDecoder`, `ITextureEncoder` and `Mesh` need the same edit, including removing their early `return 1` or `else`.

Tests should cover:
- a partial slice with step 2,
- a reversed partial slice,
- a full reversal,
- the case where the lengths mismatch, which should probably report an error just as it would for a foreign source.